While the copy/paste history panel is open, pressing a digit from 1 to 9 is meant to pick a history entry. The digit still reaches the editor, though, so it is also typed into the document. While the panel is shown, those digits should go only to the history, leaving the document's text untouched.

Today the overlay arms the number key getter (`_currentGetter.IsArmed`) when the panel shows, and `DetachUIEditEvents` disarms it. That getter reacts to the keys, but nothing stops the TYPECHAR command from travelling down the view's command chain, so the digit is also inserted into the text. To stop it, something has to sit in front of the view's `IOleCommandTarget` chain and swallow TYPECHAR for '1' to '9' while the panel is up. The overlay's constructor already gets `_editorAdaptersFactoryService`, so I can get the `IVsTextView` for `_view` there and add a filter once per overlay. I keep one filter object on the package, with a marker that the overlay turns on next to `IsArmed = true` and off in `DetachUIEditEvents`. Putting the marker beside the arming means it follows the panel's visibility the same way the arming does.

There are some edge cases. `GetViewAdapter` can return null, so adding the filter must do nothing then. Decoding `pvaIn` can throw, and in that case the command should still be passed on. '0' and every other key must get through. QueryStatus stays a pass-through. A test should pin down that digits are kept out of the document only while the panel is shown, and reach it once it closes. One more point needs a look: the marker is shared across views, so the panel open in one view probably also blocks digits typed in another.